Calls into the embedded BaseStat function group pass bare integers (25 for reading the current overload, 0 for creating a new instance) as function IDs. These magic numbers are hard to read and easy to get wrong. The calls should refer to the functions by name.

Two call sites hand raw integers to _fcl.CallEmbeddedFunction. One is the overload read, which passes 25 and expects the overload flag in param[1] and the error code in param[2]. The other is the instance creation, which passes 0 and receives the new handle in param[0]. The only thing tying each number to its meaning is a nearby comment. If the embedded side renumbers a function, these calls silently hit the wrong one.

The project probably already has named IDs for this group under FGH.BaseStat.FunctionId, with entries BaseStat_ReadCurrentOverload and BaseStat_New. I'll switch both calls to use those instead of adding local constants, so there is one source of truth. I still need to check that those entries really equal 25 and 0, and that their type converts to the parameter type CallEmbeddedFunction expects. The param layouts and the EmbRetVal checks stay exactly as they are. Behavior shouldn't change, so a test that the overload read and instance creation reach the right functions is enough.